The channel analysis view model no longer compiles against the current shared code. The user experience level it checks for showing reference channels has changed its name, the analysis base class now expects an options-update member it lacks, and its imports are ambiguous or unused. It should build again, and advanced users should still see reference channels.

Today the channel list shows reference channels when the user's level equals UserExperienceLevel.Expert, and shows every other channel always. That enum member probably no longer exists. The level below it is Basic, so Advanced is the matching top level, and I switch the check to Advanced without changing the rule. The base class probably now declares UpdateOptions as abstract. This view model works per channel through UpdateResultWithChannel and has no options path. So I override UpdateOptions to throw NotSupportedException. That matches how the power view model rejects the per-channel call it does not support. I still need to check that no caller invokes UpdateOptions on this type.

The namespace import of FTSUserInterface.Properties probably pulls in names that clash. I narrow it to an alias for Resources only, since Resources is the only member used here. The OSAWrapperUnit alias is unused, so it goes. A test should check three things: reference channels are listed at Advanced and hidden at Basic, non-reference channels are always listed, and UpdateOptions throws.